The shortening test's duplicate-alias check depends on a fixed custom alias, "takenalias", that the live service keeps between runs. As a result, the test's first shortening step doesn't behave as intended on a repeat run. The test should get the same result every time it runs.

The test currently calls Shorten with the fixed alias "takenalias" and expects it to succeed. It then calls Process with a different URL under that same alias and expects the "shortened URL you picked already exists" error. The shortening service keeps aliases, so once one run has claimed "takenalias", every later run's first Shorten hits the already-exists case before the check the test actually means to make. A fresh alias per run removes that. I'll build one from "taken" plus the first ten characters of Guid.NewGuid().ToString("N"). The "N" format gives only letters and digits, which should be acceptable as an alias, though I should confirm what lengths and characters the service allows.

The helper that answers the message box also changes. It now waits until the box is gone from Application.OpenForms before returning. That way the next step in this test doesn't find a stale box that is still closing. The test should still assert that reusing the alias produces the exact "Details:" suffix.